The tree and media views in this project carry dead code. There are locals that are assigned and never read, booleans held only to be tested on the next line, and redundant casts. These raise compiler warnings and clutter the code. Clean them up without changing behaviour, so that real warnings stand out.

In the doctor tree view, Find stores the result of WHelper.FindTreeItem in a local Item that nothing reads. The call is kept only for its effect, and then tvTree gets focus. MakeTree declares TreeViewItem Node = null and never uses it. GetObjectByTreeItem casts ti.Tag to Object, which does nothing because Tag is already an object. I will drop the unused locals while keeping the FindTreeItem call, since its side effect is probably what selects the node. I will also return ti.Tag without the cast. The null check on ti stays.

The same pattern shows up elsewhere. The role tree has identical unused locals. The picture and video setters store IsValidFile in a throwaway bool, and that can simply be inlined into the if. In one video setter the guard now checks aVideoCtrl.mediaPlayer instead of axMPlayW, so that control's members need a look. No new tests are needed. Existing behaviour should hold: Find still focuses the tree, and MakeTree returns early on a null list.